When an item tip is opened while an earlier tip is still loading its item data, the earlier tip's pending retry later overwrites the new tip with the old item's text. The newly opened tip should keep showing its own item. Stale requests must not replace it.

Init in ItemTipPanel is meant to cancel any coroutine still running from an earlier call. It does this with StopCoroutine("StartCoroutine"), but no coroutine has that name, so the call stops nothing. A tip opened by item name (for example "勇士腰带") whose data is not ready yet starts the retrying UpdataInterDef coroutine. That coroutine keeps running after a second Init for TypeID 10002, and when it finishes it rewrites mLabelTipData_One with the old item. The fix is to stop "UpdataInterDef" by name. The retry is probably started with that string, which is what lets the string-based StopCoroutine cancel it. I still need to confirm that.

The test opens the named item and then immediately opens 10002. It runs the host for 1.2 seconds so the retry would have had time to fire. It checks that a request for "勇士腰带" was in fact made, so the scenario really exercised the retry. It also checks that the label still reads "[00a2ff]魔法药(小)\n".